Controls currently get their drawing area in `DoPaint` as the inner rectangle at its real offset within the control. Every subclass has to account for that offset by hand, and the seven-segment displays do it by adding to `p.Left`. Drawing code should instead work in a local area that starts at (0, 0).

Right now `OnPaint` applies the optional rotation transform and then builds `PaintArgs` from `InnerRectangle` directly. Whatever padding or border offset that rectangle carries leaks into every `DoPaint` override. I'd rather move the Graphics origin to the inner rectangle's top-left with `TranslateTransform(inner.X, inner.Y)`, after any rotation. Then I pass a rectangle of the same size at `Point.Empty`, so pixels land where they did before. Clipping the inner rectangle or adjusting coordinates in each subclass would spread the offset logic around. One translation in the base keeps it in one place. I'll update the `DoPaint` doc comment to say the rectangle begins at (0, 0).

Subclasses that offset from `p.Left` now double-count the translation. The seven-segment integer, hex, binary, time and float displays use `p.Left += ...` and must become plain assignments. Other overrides that read `p.Left` or `p.Top` as absolute positions still need a look. A test should check that output with non-zero padding, both unrotated and rotated, matches the old rendering.